The enum names for panels, tool states and overall conversion state are inconsistent. There are both PanelTypes.None and PanelTypes.NOT_SET, plus DOWNLOAD/DOWNLOADS for the drop and progress panels, and states like Started/Closed or Indetermined. We want clear, consistently cased names that describe what each value means, so the code reads correctly and no longer uses two different "nothing" values.

In the App code, the startup path calls SetToolState(ToolStates.Started) and OnExit calls SetToolState(ToolStates.Closed). performAction starts with PanelTypes.None, but createMainWindow defaults its parameter to PanelTypes.Automatic, and MainWindow's parameterless constructor passes PanelTypes.NOT_SET. That gives us three different "no panel chosen" sentinels with no obvious difference between them. The panel names DOWNLOAD and DOWNLOADS are misleading because they refer to the drop panel and the progress panel. I'm collapsing the sentinels into a single PanelTypes.Undefined. I'm renaming the tool states to On/Off, the panels to Drop, Progress, About and Preferences, and OverallState to Analyzing, Converting and Failed.

Merging the sentinels is only safe if nothing branches differently on None, Automatic and NOT_SET. I still need to check how MainWindow's constructor and the panel-selection code treat the initial value. The enum declarations and every other reference, such as the agent channel side of ToolStates, have to be renamed in the same change or the build breaks. A test should confirm that launching with no arguments and launching with --about still open the expected panel.